The building-placement popup, and some of the social/friends UI code, has redundant `as` casts on values that already have the target type. Examples are `Camera.main as Camera`, `tile as ITileBuilding`, and provider lookups cast to their own generic type. These casts add noise and can trigger IDE or analyzer warnings. Clean them up without changing any behaviour.

In GUIPopupPlaceBuilding, `Awake` assigns `Camera.main as Camera`. `Update` reads `(mainCamera as Camera).orthographicSize` twice. `okCall` builds `newTile` from `tile as ITileBuilding`, and a comment there already admits the cast changes nothing. The rotate handler passes `tile as ITileSprite` into `Utilities.AllowPutTile`. `Camera.main` already returns a Camera, and `mainCamera` is probably declared as Camera, since `orthographicSize` is read from it directly in `Awake`. `tile` is an ITileBuilding per that comment. So these casts only upcast or restate the type.

The risk is in two places. If `mainCamera` were typed more loosely than Camera, dropping the cast in `Update` would not compile. Passing `tile` straight to `AllowPutTile` needs ITileBuilding to derive from ITileSprite, or an overload that picks the same method; I still need to check both. Dropping the casts turns any type mismatch into a compile error instead of a silent null, which is better. I'm also removing the comment that explained the no-op cast.

The same cleanup applies in FriendsHolidayPanel, where `GetProvider<T>()` is probably declared to return T. There's no runtime change, so the test is simply that the project builds. After that, a quick check should confirm popup repositioning on camera zoom and the temporary road preview on rotate.